On Mono, the report grid can paint a row before its cells are filled when it is rebound after being shown. That row briefly looks like a greyed, non-selectable group row. The grid should get its columns from a detail table from the start, so question rows are never mistaken for group rows.

Right now ReportPanel's cell-formatting handler treats a row as a group row when the hidden IsSuccessValueColumn holds DBNull or Nothing. Nothing covers a Mono quirk: if the grid is already shown and gets rebound, a row can be painted before its cells are filled. Until then it gets the grey group-row style. I think the root cause is that TestResultDetailBindingSource starts with no list, so the grid only builds its columns on the first real bind. The grid takes its columns from the fields of the first list it gets. If I give it an empty TestResultDetailPanelDataSet().TestResultDetail in InitializeControls, the columns exist from the start. This has to happen before the designer early-return, so it also runs in the designer.

Once that is done, the Nothing case should no longer occur. I narrow the check back to DBNull only, which is what marks group rows, and drop the comment about it. UpdatePanel has the same pattern, so its UpdateInfoBindingSource gets an empty MosDataSet().UpdateInfo the same way. A test that drives the real menu should check that question rows in the report grid are not styled like group rows, and that the update list shows correctly.